The terminology example doesn't follow the conventions the other example programs in the Example namespace use. Its Run entry point takes a lowercase args parameter where the rest use Args. Its single-statement if, else and foreach bodies have no braces. Its members aren't grouped into a named region. The mismatch makes the examples harder to read side by side and invites inconsistent edits later. The code should match the house style, and its behaviour must stay exactly the same: same usage message, same output, same exit codes.

TerminologyExample.Run picks a Webservice from the second argument. The choices are geonames, isocountries, worldseas, json, and another case in the same switch that I'm leaving alone. If no service matches or there are fewer than three arguments, it prints the usage line and returns 1. Otherwise it joins the remaining arguments into Text. Text starting with "http" is treated as a URI; anything else is sent as a query, and the first row's _URI is used. Several branches here are unbraced single statements: the http branch, the cell loop over Table.Columns, the early return 0 on an empty table, and the final loop over Values. The parameter is named args, which doesn't match the Args used elsewhere. The PESI/IndExs example is getting the same treatment, with braces added and a Helpers region wrapped around Complete and Join.

The plan is to rename args to Args at every use: the switch, the length check, and the string.Join call. I'll brace each single-statement body and wrap the command's members in a Command region. The region runs from before Run to after PrintNodes, so the recursive printing helper stays grouped with the command. That's simpler than splitting it into a region of its own.

This is purely cosmetic. The rename has to catch every occurrence, or it won't compile. Adding braces mustn't change which statement belongs to which branch. The else after the http check must still pair with that if, and return 0 must stay conditional on Table.Rows.Count == 0. Whoever calls Run probably passes the argument array by position, so renaming the parameter shouldn't affect them, though I'll check for named-argument calls. There's no logic to test. Afterwards, a build plus one run with a bad service name (exit 1 with the usage line) and one run with a valid query is enough to confirm the output is unchanged.